When the update check's connection breaks while the reply is being read, the whole program crashes instead of just giving up on the check. A flaky network or a server that drops mid-reply should never take the application down. The check should end quietly and the program should keep running. The test suite should cover this case so it does not come back.

The update checker's completion callback opens a StreamReader on the response and calls ReadLine twice with nothing around it. If the peer resets the connection mid-body, ReadLine throws on a callback thread. That exception is not handled, so it probably ends the mono process. I'm wrapping the reads so any failure returns early and the reader still gets closed in a finally. A reply with a name line but no version line also yields a null newVersion. Because null differs from currentVersion, it would raise NewVersionAvailable with null, so I'm requiring a non-null version before raising the event.

The existing test helper RunProgram only waits. It needs to return whether the program ended by itself within its window, and program.HasExited gives that. For the new case I listen on the same loopback port and read the request. Then I send an HTTP/1.0 200 header with Content-Length 100 but only a short body containing "WiFiFoFum", a newline and "2.0". The missing bytes keep the reader blocked inside the second ReadLine. After a pause I close with LingerState true and timeout 0. That forces a reset rather than a graceful close, because a clean close might just let ReadLine return the partial line. With CheckForUpdates set and a done predicate that is always false, the assertion is that RunProgram returns false, meaning the program is still alive.